Closing-stock list headers record their creation time from the application's own clock, via `Methods.GetCurrentDate()`, not from the database's clock. Stock-loss rows and goods-on-hand rows are being moved to the database clock. That leaves timestamps on related stock records that can disagree whenever the app host's time differs from the server's. The closing-stock list's DateCreated should follow the database server's time too, so that all stock records share one time source.

Today `CloseStock` gets the next `SdClosingStockList` sequence value. It inserts the list header with a `@Date` parameter filled from `Infrastructure.Common.Utilities.Methods.GetCurrentDate()`, then loops over grouped `SdlGoodsOnHand` balances to insert the detail rows. The stock-loss save and `UpdateStockOnHand` are switching their DateCreated and DateTimeReceived values to the database server's own current time. If I leave this header on the application clock, a closing-stock list could carry a timestamp out of line with the goods-on-hand rows it sums up.

I'll do it the same way as the other two: put `GETDATE()` in the INSERT's VALUES clause and drop the `@Date` name/value pair from the argument list. That way the parameter names and values stay paired up and nothing unused is passed. The detail inserts don't write a date column, so they stay as they are. `GETDATE()` ties this statement to SQL Server. The other queries use it too, and `NOLOCK` already assumes SQL Server, so I'm not adding a new dependency. A test should create a closing-stock list and check that DateCreated is filled and matches the database's current time, not a value passed in.